The RPC client compares and throws RpcException codes as bare integers: -10 for a return type mismatch, -17 for exception-converter failures, and 1, 16 and -16 when deciding which exceptions to unwrap to their cause. The server-side XML-RPC request executor does the same with 1 and 16. Nobody reading these places can tell what a number means without looking it up, and the sites could drift apart if a value changes. The wanted outcome is that every code is referred to by a descriptive name, grouped by client and server, with behaviour unchanged.

Today the client builds RpcExceptions with literal codes. When the server returns null where a primitive is expected, or returns a result of the wrong type, it throws with -10. When the RpcExceptionConverter returns null, returns a Throwable that canBeThrown rejects for the proxy method, or itself throws, it wraps things in an RpcException with -17. In the unpacking step it checks getCode() against 1, 16 and -16 and, only then and only when a cause is present, looks at the cause. The executor on the server uses the same 1 and 16 to decide whether to report the cause's class and message.

Nothing is functionally broken. The problem is readability and consistency. The meaning of each number lives only in comments, and a comment already repeats a raw value: one says "code -17". Because client and server both rely on 1 and 16 meaning the same thing, a shared name is the natural way to keep them tied together.

I plan to refer to nested constants on RpcException, split into Codes.Client and Codes.Server. That grouping matches how the codes already split, with negative values raised by the client and positive ones by the server, and it lets PREPARED_CLIENT_THROWABLE exist under both groups for 16 and -16. The names I use are RETURN_TYPE_MISMATCH and EXCEPTION_CONVERTER_ERROR under Client, and APPLICATION_EXCEPTION under Server. I thought about a single flat list or an enum. But getCode() returns an int and the constructor takes one, so int constants keep every comparison and call site as they are, and the wire values stay the same. The values behind the names must be exactly -10, -17, 1, 16 and -16. If the constants are compile-time constants, as they probably should be, any mistake there silently changes behaviour everywhere.

Beyond this file, the constants themselves have to be defined on RpcException, and the XmlRpcRequestExecutor comparison switches to the same names. I should also check other places in the project that still use raw codes, probably in the server request handling, so the migration is complete. Comments mentioning "-17" can stay as documentation, but they would read better with the names.

Tests should pin down the numeric value of each constant, so that a renumbering gets caught. They should also confirm that the client still throws -10 on a null or mismatched return and -17 in each of the three converter paths, with the same messages and causes. Finally, they should confirm that unpacking still happens only for 1, 16 and -16 with a non-null cause, and that any other code returns the RpcException itself.